The MSComm tests that run over a socat pseudo-terminal pair repeat the same setup and teardown in each test. Each one creates a temporary folder, starts socat with two linked ptys, waits for the links to appear, points MSCOMM_PORT_1 and MSCOMM_PORT_2 at them, and afterwards kills socat and deletes the folder. Any fix to that plumbing has to be made in several places, and a new test means copying it again. The pty setup should live in one place so every test gets the same behaviour. The test bodies and assertions should stay as they are. One French comment should also be in English.

Two tests, PasseDesOctetsDansLesDeuxSensSurUnePaireDePty and LOuvertureVideCeQuUneOuverturePrecedenteALaisseSurLaLigne, open with the same block. It builds a random folder under the temp path and starts socat with "pty,raw,echo=0,link=…/ligneA pty,raw,echo=0,link=…/ligneB". It waits with Attendre until both links exist, then sets MSCOMM_PORT_1 to ligneA and MSCOMM_PORT_2 to ligneB. Each test ends with a Finally that kills socat, waits for it to exit and deletes the folder recursively. Only what happens between setup and teardown differs.

That shape fits a helper taking an Action(Of String). I'll write a Private Shared Sub SurUnePaireDePty that owns the folder, the socat process, the wait, the two environment variables and the Finally, and calls the delegate with the folder path inside the Try. The folder has to be passed in because the first test also sets MSCOMM_PORT_3 to dossier & "/absente", a path that must sit next to the real links but never exist. I could have used an xUnit fixture through IClassFixture or a constructor plus IDisposable. But the setup mutates process-wide environment variables and the tests want a fresh pty pair each time, so a per-call helper keeps that scoping explicit and visible in each test.

The ordering has to stay exactly as it is. The test body must run only after Attendre returns and both variables are set. Cleanup must run even when an assertion throws inside the lambda, and putting the delegate call inside the existing Try covers that. If Attendre itself times out, Finally still kills socat and removes the folder, as it does now. MSCOMM_PORT_3 stays set by the first test alone, so nothing changes for the second test. Neither test ever cleared that variable, and I'm not adding that here.

In VB, the Using blocks move into a multi-line Sub(dossier) … End Sub) lambda. That works, but the lambdas inside the bodies need care. NumeroErreur(Sub() …) is one, and the Function passed to Attendre in the second test is another. Nested lambdas capture fine, and the modem and labo variables stay local to the outer lambda, so their disposal by Using is unchanged. I'll add an XML doc summary on the helper saying ligneA is port 1 and ligneB is port 2, because that mapping is the contract the tests depend on.

Unrelated to structure, the comment in the second test about the modem probe closing the line without reading every answer to its AT commands is in French. I'll put it in English while I'm there. The identifiers keep their French names, which is consistent with the rest of the file.

No production code changes, and no new test is needed. The check is that both tests still pass against socat, and that no socat process or temp folder is left behind after a run, including one where an assertion fails. The helper's name should say what it provides, a pty pair, so future serial tests can call it instead of copying the setup again.